The access-state enum's success value is spelled differently across the code (Successful, Ok, Okay, ReadOk), and some other states are named inconsistently too. This should become one shared access-state definition used everywhere, so the script data point code keeps compiling and still refuses to run scripts with unreadable inputs.

Before running a script, this code checks every entry in dataPointInParameters. If any AccessState, stored as an int, differs from (int)AccessState.Successful, it joins the DebuggingName of each failing input into an error naming FunctionDeclaration.DiplayFunctionName. Once the shared AccessState enum in BrideVik.ApplicationServer.Interfaces exists, its only success member is Succeeded, so Successful no longer resolves. Both the Any check and the Where filter have to use Succeeded. The check must stay a comparison against the success value and not turn into a list of failure states, because the enum has many failure members.

The int casts keep working because the code that builds these parameters also casts from the same enum. Only the name changes: inputs still in Pending state count as unreadable and appear in the message. The other script data point, action and local data point files need the same rename. Any other references to the old names probably need a look too. A test should check that all-Succeeded inputs let the script run and that a mix of Failure and Pending inputs produces an error naming exactly those inputs.